Each test class that drives the shared game copies the same setup: a fresh temp save folder, going back to the title, and afterwards releasing held keys and deleting the folder. The copies have drifted. Some never release keys, and GermBudTests never cleans up its folder. Put this in one place so every game test behaves the same.

Right now GameLoopJobTests keeps its own reflected handle on MonoGame's Keyboard _keys list, its own PlayedCell field and its own "cell-loop-" temp folder. It calls game.Title in the constructor, and in Dispose it clears the keys and deletes the folder. FlowJobTests, MenuJobTests, LevelJobTests, CellFlowTests and GermBudTests each repeat a variant of this. MenuJobTests and LevelJobTests don't clear keys, so a key held when a test fails can leak into the next test in the "Game" collection. GermBudTests never deletes its folder at all.

I'll pull this into an abstract GameTest base. It holds protected game, folder and SaveFile, so FlowJobTests still has its save path. I'll make PlayedCell's keysDown public so that Dispose can clear it for everyone. LevelJobTests only goes to the title once, so the base constructor takes a title flag defaulting to true. With that, GameLoopJobTests reduces to a constructor passing host to the base, and its now unused usings can go. The existing tests should pass unchanged. Worth checking that no test depends on keys persisting after Dispose.